Several problems in the sniper game's HUD and reward flow need fixing. The oil readout shows the fractional part without a leading zero, so 12.05 appears as "12." followed by "5", which reads like 12.5. The item-granted notice after a health recovery purchase names the wrong item: it says grenades. A failure callback also pops an item-received notice even though nothing was granted. The negative flying-gold animation needs the updated call form. The outcome should be readouts and notices that match what the player actually has and gets.

Today the oil label splits `ammo` into an integer part `am` and a truncated hundredths part `sm`. It then writes `sm.ToString()` into `ammo2Label`. Any value under 10 loses its leading zero, so 12.05 renders as "12." and "5". The comment even notes this as expected behaviour. Formatting with a fixed two-digit pattern fixes the display, and the comment needs updating to match. I keep the truncation as it is, because the integer math already drops anything past the hundredths. Values like 12.00 will now show "00", which is correct. Floating-point error in `(ammo - am)*100` can still shave a hundredth, but that was true before and is not what this fixes.

In the purchase success callback, `ShowGetItem` is hardcoded to "normalGrenade". The reward there is a health recovery, so I pull the atlas name from `weaponConfiguration.healthRecover.altasName`. That keeps it tied to config rather than a second literal. In the other callback near the end, the loading indicator is hidden but "normalGrenade" x5 is also announced. That path probably runs when nothing was granted. I drop the notice and keep `showLoading(false)`.

`FlyingGoldController.startNegativeAnim` now takes a second argument, so the call in the cash-deduction path passes 1. That signature change is not in the other file shown, which only casts the grenade radius to float, and needs a look elsewhere. A test should pin down that 12.05 shows "05" and 12.345 shows "34". It should also check that the success path shows the health item and that the other path shows no item notice.